The simulation code that evaluates FBD blocks no longer builds against the shared enumerations. It refers to operand types and block types by names that the current enum definitions do not use. These are the special-memory operand, the timer/counter preset operand, and the plug and socket block types. This blocks monitor and simulation mode entirely. The references should be brought in line with the enum definitions so the project compiles again. Simulation behaviour must stay exactly the same: the float error flag, the plug/socket source lookup and the timer/counter preset handling should work as they do now.

This file's simulation helpers depend on three kinds of enum references. `CheckFloatResult` clears special-memory bit 8003 first. It then sets that bit whenever the float result is denormalized, infinite or NaN, and returns the value unchanged. Two places follow a wire back through plug/socket pairs: the connector-driven operand lookup and the input-operand lookup by connector number. If the source block's `FunctionBlockType` is a plug or a socket block, they cast it to `PlugSocketEntity` and use its `SourceFB` in its place. The timer/counter branch builds a "C"-prefixed allocation name for counters and marks the operand type as the timer/counter preset.

The trouble is naming drift. `FBD.CommonEnumerations.FBType` is being extended with `PLUG_BLOCK` and `SOCKET_BLOCK`, but this code asks for `PlugBlock` and `SocketBlock`. It also uses `EnumOperandTypes.Sm` and `EnumOperandTypes.TimerCounterPreset`. The operand-type enum probably spells those as `SM` and `TIMER_COUNTER_PRESET`. I should confirm that against its definition, because neighbouring simulation code is moving to mixed spellings such as `OutputRelay` and `TIMER_CONTACT`. Either way the build breaks until the call sites use the names the enums actually declare.

I could add alias members with the old spellings to the enums instead of touching the callers. I'd rather not. `FBType` already mixes several conventions, and extra aliases would give one block kind two names. Every `switch` or equality check elsewhere would then have to choose between them. Renaming the references keeps one spelling per member and matches how the other simulation files are being updated.

The risk is in values, not names. `PLUG_BLOCK` and `SOCKET_BLOCK` are being given explicit values in `FBType`. Whatever code sets `FunctionBlockType` on plug and socket entities has to produce those same members. If it doesn't, the equality checks here silently stop matching. The lookups would then try to read an operand structure from the plug itself rather than from its source block. That needs a look wherever plug/socket entities are created. The same applies to `SM` and `TIMER_COUNTER_PRESET`: they must map to the same memory area that `WriteOneBitOperand` and the preset read/write path expect. These edits should change only spelling, never branching. The NaN branch still falls through to the final return, and the other two return early, as before. Other files that use the old spellings need the same treatment, and a project-wide search for the old names is the way to find them.

For tests, first the solution must compile. Then the behavioural checks. `CheckFloatResult` should leave SM8003 off for an ordinary float, turn it on for NaN, for positive and negative infinity and for a denormal, and always return the input value. Take a block whose input is wired through a plug/socket pair: it should resolve its operand structure from the plug's `SourceFB`, and fed straight from a normal block it should use that block directly. A counter operand should still come out as "C" followed by its number, tagged with the timer/counter preset operand type.